When the music or ambient sound is toggled while a fade is still in progress, the volume snaps to the requested level, but the fade that was already running keeps going. It can then carry the volume away from what was just asked for, so the last request does not stick. Interrupting a fade should take priority: the in-progress fade should end, the volume should land on the newly requested level and stay there, and later toggles should fade normally again.

At the moment, ChangeMusicState and the matching ambient method check the fadingMusic or fadingAmbient flag. If no fade is running, they start FadeVolume as a coroutine and throw away its handle. If a fade is running, they set the volume straight to the target, which is 0 or MusicVolume for music and 0.05f or AmbientVolume for ambient. The comment says the jump happens "instead", but nothing stops the running coroutine. That fade keeps stepping the volume toward its own target, probably undoing the jump, and it probably also clears the flag itself when it finishes. So whichever request came last is not the one that wins.

The fix is to keep each coroutine's handle in a field, musicFade and ambientFade, and call StopCoroutine on it in the interrupt branch before setting the volume. After stopping the fade I also have to reset the flag myself. A stopped coroutine never reaches whatever cleanup it would have done, so the flag would stay true and every later toggle would jump instead of fading. I'm keeping the "jump on interrupt" behaviour rather than starting a new fade from the current volume, because that is the documented intent; the only thing broken is that the old fade survives. The handle can't be null when we stop it, because the flag is only true after a coroutine has been started and stored. That assumes nothing else sets the flag, which still needs a look inside FadeVolume. FadeVolume also receives a boolean final argument whose side effects I should check, in case it changes state that stopping midway leaves half-done.

A test should start a fade, toggle again partway through, and check two things. The volume should stay at the new target over the following frames, and the next toggle should start a real fade again. It should cover both music and ambient.